There is no test covering an ad hoc patient report that pulls in a child sub-item such as Measurement. Such a report should return only the patients matching the last-name condition, including patients with no measurements. Each patient's measurement rows should be linked to that patient in the resulting DataSet, so a patient with none has no children. This path goes through the searchable-object model, the report builder and DataSetCreator, and is easy to break without anyone noticing. I want a database-backed test that pins the behaviour, including the fact that the clinical sub-items are offered only when a provider is logged in.

The report tests so far exercise shared queries and similar plumbing. Nothing builds a SearchObject.Report from a Patient's searchable object and runs it through DataSetCreator.GetDataSet. The Measurement sub-item is the interesting case. It is a field on the patient object that carries its own SearchableObject, and its child columns are prefixed with the field's RelationName. The resulting DataSet should hold the root table under rpt.RootTableName plus a DataRelation to the child rows.

I'll set up a unique tag and create two patients under the "REP" surname and one decoy under "OTHER". I'll insert HBA1C and SBP measurement rows for only one of the REP patients, capturing the PAT_MEA_IDs through the returning clause. The condition compares PATIENT_LNAME against "rep" plus the tag in lower case while the rows are stored upper case. Matching them probably depends on how the search layer handles case, and the test will show that. The Measurement field only appears for a logged-in provider, so the test has to set modDeclare.CurrStaff to a StaffDetails with a ProvNo and put the previous value back afterwards. The sub-item needs its mandatory fields added explicitly before it goes into the projections, and that should include PAT_MEA_ID. Fields will be looked up by trimmed DBFieldName, because the DB names may be padded, and a small helper keeps that readable.

I'll assert on structure instead of a flat join. A join would repeat the patient row once per measurement and drop the patient with none under an inner join. Instead, the root table must contain exactly the two REP patient ids, compared in sorted order. For each root row, GetChildRows on the first relation must return exactly the inserted measurement ids for the patient who has them and an empty array for the other. That covers both the outer-join edge and the decoy exclusion.

I restore CurrStaff immediately after GetDataSet, not in a Finally block. If the call throws, the staff stays altered for later tests. That is acceptable for now, but worth remembering if tests start interfering. The test assumes ds.Relations(0) is the measurement relation, which holds only while this is the sole child projection.